The certificate form's drawing and printing code is hard to read and still depends on VB runtime helpers it does not need. Names are stored strings that get passed through string conversion before every measure and draw. Positions carry redundant float casts. Text sizes are read through point conversions, and locals have meaningless numbered names. The print error handler also does VB error-state bookkeeping. I'd like this code cleaned up so it reads as ordinary C# and is easier to maintain. The preview, the printed output and the error message shown when printing fails must all stay exactly as they are.

The form draws the student name and one or two school names in two places. One is the print handler, which draws onto e.Graphics. The other is the preview, which draws onto a 2362 x 1595 bitmap and measures the text with the form's own screen Graphics. In both places every name goes through Conversions.ToString before MeasureString and DrawString. The measured SizeF is turned into a point with ToPointF() and its X and Y are read back as width and height. Locals are called PointFToMeasure, PointFToMeasure2 and so on, plus Objbitmap, Objgraphic, Gh and Image1. Each property getter copies the field into a local called Result before returning it. In miGenerate_Click, the catch block calls ProjectData.SetProjectError and ClearProjectError around a MsgBox.

None of this affects the output. It is noise, and it keeps a using for Microsoft.VisualBasic.CompilerServices alive. studentName, schoolName and schoolName2 are probably strings already, since they can be handed straight to MeasureString. Converting a string to a string gives back the same reference, so dropping the conversions changes nothing. For SizeF, ToPointF().X is Width and ToPointF().Y is Height, so reading Width and Height directly describes the same rectangle and keeps the same half-width centring offset. The positions are written as (float)((float)this.certificateWidth * 0.485f). Multiplying by a float literal already promotes the operand to float, so this.certificateWidth * 0.485f gives the same value. The height lines already use that plain form.

I considered pulling the measure-and-draw-centred step into a shared helper, because it repeats several times. I'm leaving the structure alone for now. The print and preview paths differ: print uses a RectangleF with centerFormat, while preview uses a point offset with a separate measuring Graphics. A helper would have to cover both shapes, and a refactor whose only goal is zero visible change should not also move logic. So I only rename: studentNameSize, schoolNameSize, schoolName2Size, previewBitmap, previewGraphics, screenGraphics and templateImage. The fonts follow the text they draw. schoolFont is for the first school and schoolFont2 for the second, and the preview uses f_school for the first school in both branches. Those declarations sit in sibling blocks, so reusing a name across the twoSchool and else branches compiles. I still need to check that no enclosing scope declares the same names.

For the catch block I bind the exception directly as ex and keep the MsgBox call, so the message text and the "form stays open" behaviour stay the same. Microsoft.VisualBasic remains imported for Interaction.MsgBox and MsgBoxStyle. Dropping the ProjectData calls means the VB Err object is no longer set during the handler. Probably nothing reads it, but I should search the project for Err or Information.Err before relying on that. Once that and the Conversions calls are gone, the CompilerServices using can be removed.

The edge cases are the null guards. The hasStudentName, hasSchoolName and hasSecondSchoolName flags are computed from != null checks that I don't touch, so a missing name still skips its draw. The twoSchool preview branch still draws schoolName2 without a check, and the existing comment explains that. The getters just return their fields, including CertificateName, where I now write this.CertificateName explicitly.

A test should pin down that the output is identical. For fixed names, language 0 and 1, and one-school and two-school cases, render the preview and compare pbCertificate.Image pixel for pixel against a reference from the current code. For print, capture the DrawString rectangles through a PrintDocument with a preview controller and check they match. A forced print failure should still show the exception's message and leave the form open.